UIManager exposes several duplicate accessors with unreadable names. They alias the guild-war popup object, its PanelPopupGuildWarAnim component, and the main partner panel, and callers use them instead of the real members. That makes code in the guild-war panel, the tutorial and the partner panel hard to read and review. I want those aliases gone and every caller using the plainly named members, with behaviour unchanged.

UIManager keeps the guild-war popup in the public fields PopupGuildWarPrefab and popupAnim. It already wraps them in the readable properties mPopupBasic and mPopupBasicImg. It also has two more properties with unreadable names that read and write the same fields. The same holds for panelMainPartner. It has a read-only partner accessor and an unreadable get/set property. PanelGuildWar uses the unreadable popup pair to destroy any earlier popup, clear both references, instantiate the new one, reparent it, reset its scale and call SetupAnim. PanelTutorial null-checks the partner alias, and PanelMainPartner.InitPanel registers itself through it. These properties only forward to the fields, so each caller can touch the field directly and nothing changes.

I'll delete the three aliases and point those call sites at PopupGuildWarPrefab, popupAnim and panelMainPartner. I'm not adding new readable wrappers, because mPopupBasic, mPopupBasicImg and partner already exist, and a third name for the same field would bring the clutter back. Since removing the properties turns any leftover reference into a compile error, the build itself shows whether every caller was moved. A test should confirm that after the war-start popup is built, only one popup instance exists and popupAnim is its component. It should also confirm that panelMainPartner is set once the line-up screen initialises, so the tutorial step still takes its branch.